Callers throughout the game code reach shared managers through the long generic form `Utils.SelfInstantiatingSingleton<ProfileManager>.Instance`. It is noisy, hard to read, and repeated everywhere. Callers should be able to write `ProfileManager.Instance` and `PlayFabInventoryProxy.Instance` directly, with the same behaviour as today.

In UIEquipmentList.UpdateEquipment, the HasPopulated check and the per-type GetProfilesOfType call both go through `Utils.SelfInstantiatingSingleton<ProfileManager>.Instance`. The same spelling appears in the item shop, EquipmentManager, UserInventoryManager and SnailLoadout. The inventory proxy is reached the same way. EquipmentManager also checks `Utils.Singleton<ProfileManager>.IsInstantiated`, which is probably a base of the self-instantiating type. The clean call form only works if ProfileManager and PlayFabInventoryProxy expose static `Instance`, and ProfileManager also `IsInstantiated`. That probably means they derive from the singleton base rather than callers naming the generic helper. I still need to confirm that in the class declarations.

Here I only shorten the calls. Sorting by SortOrder and the loop stay as they are. The point to watch is that `Instance` still creates the manager on first use. If it does not, UpdateEquipment, and the lazy static proxy fields in CurrencyManager and UserInventoryManager, would hit null. `IsInstantiated` must still avoid creating the manager when EquipmentManager tears down its listeners. A test should pin down that the first `ProfileManager.Instance` access creates exactly one instance, and that `IsInstantiated` is false beforehand.